Several bonus and reward paths either fail or go silent. When a queued bonus window is read before the bonus list has loaded, the call throws, even on a fresh start. When the server refuses a bonus claim, for example one already claimed on another device, the caller is still told it succeeded. A reward that was already used and is queued again blocks the rewards queued behind it. Starting account setup offline never reports back. Each of these should give a clear answer (zero coins, a refusal, the next reward, a failure) and be covered by tests.

GetBonusRewardToShow takes the oldest key in the win_to_show queue and indexes dictBonus with it directly. If the key is not a loaded bonus, the lookup throws. That happens when a saved queue holds "rateonstore" from an earlier session and the scene has not finished starting. Switching to GetCoins(bonusID) returns 0 for an unknown key and still reports the type. To test it, I write the queue into saved prefs in a new data folder, build the Scene on that folder, and assert 0 coins and BonusType.Rate before scene.Started().

UseBonus calls onComplete(true) for any reply the request handler gets. A refusal from the server comes back in that same handler, carrying an error instead of a result. So the check should be whether the reply Hashtable has a "result" key, and anything else counts as false. The test marks "register" as already claimed on the fake server user. It then checks that the callback gets false and that BonusUsed(Register) stays false, which means the refusal was not saved locally as a claim.

In the reward display path, a non-daily reward whose "_used" marker exists just returns. It is never removed from the queue, so it probably sits at the head and hides everything after it. Calling RewardShowed and then TryShowReward drops it and moves on. The test queues "register" for 20 coins, sets a pending "video" ad reward that has already been used, and expects "+20" on screen with nothing left in the queue. For offline startup, Mobile_Register starts DelayedInit but never calls onComplete. I call onComplete right away, and the docs on DelayedInit and Mobile_Register need updating to match. The account test asserts that Initialize reports false; I still need to check how Initialize turns a missing key into that value.